Several local names in the model and dialog code mislead readers. A DataContractSerializer is called "json" even though it writes plain XML. Others are "_temp", "webDic", "webDicJson" and "dumpURL", and a dictionary lookup is named "GetImageFromDirectory". Rename them to say what they hold, with no change in behaviour.

In the read path, the compressed input is held in a FileInfo named `_temp`. That is confusing, because a real temporary decompressed file sits beside it. The DataContractSerializer that reads the XML back is named `json`, yet no JSON is involved anywhere; the write side even has a comment apologising for that name. I rename these to `compressedFile` and `serializer`. In the write methods the matching names become `serializer`, `xmlFile` and `compressedFile`. The host strings in the favicon code become `host`. `GetImageFromDirectory` becomes `GetImageFromDictionary`, since it indexes `MainWindow.WebDictionary` and never touches a directory. The apologetic comment can go once the name is honest.

This is a rename only. The temp path, the order of copy and delete, and the decision to keep the temp file when ReadObject throws all stay as they are. I need to check every caller of `GetImageFromDirectory`, including the other switch cases, and probably any reflection or XAML use. The existing save and load round-trip tests should pass unchanged.